In the calendar control, the current day is painted with the ordinary control background while its number is drawn in the highlight text colour. The number is hard to read or invisible against that background. Separately, every repaint of the day grid leaks GDI resources. The current day should be highlighted properly and repainting should not leak.

The day-grid painting routine draws the days into an offscreen bitmap, backImage, through a Graphics object g. It then blits that bitmap onto the target graphics gg with DrawImageUnscaled. After that blit, neither g nor backImage is ever released. Because this runs on every paint, GDI handles and bitmap memory pile up until the finalizer gets to them. I'll dispose g first and then backImage, right after DrawImageUnscaled. Both are only needed up to that point in the lines I can see. A using block would also work, but explicit disposal at the end keeps the existing structure intact.

The current-day drawing fills clientCurrentDayRect with SystemBrushes.Control and then writes the day number with SystemBrushes.HighlightText. Those two colours are not meant to pair, so the number can vanish against the fill. Filling with SystemBrushes.Highlight matches the text brush and gives a proper selected look.

A test should check that the current-day cell's background is the Highlight colour. It should also check that repeated repaints leave the process's GDI object count steady.